Collision events that read trigger boxes from an AI group's parameters behave as if no box were there. This affects the collide-attack indicator and both collide-block events. They probably exit early or report no hit even when the group holds valid TriggerBoxes in its "My"/"Other" slots. The boxes stored in the group should be picked up, so that attacks and blocking between characters work.

In GetResultTriggerBox and in UAiCollideBlock, each group slot is read with groupParameter[i] as TriggerBox. That indexer probably hands back the data wrapper held in the DataList, not the Unity object inside it. If so, the `as` test finds that the wrapper is not a TriggerBox and gives null. Then the null checks send the code to an empty ResultTriggerBox or to UAiEventState.ExitEvent. The wrapper seems to have a user-defined conversion to Unity objects; the GameObject getter in UnityObjectData returns `this`. An `as` test does not use such a conversion. An explicit cast to UnityEngine.Object does, and `as TriggerBox` after it does the real type test. I prefer this small cast at each read over a new typed accessor on DataList, since it keeps the reads local and needs nothing new on the data side.

Edge cases: an empty slot, or one holding some other object, should still give null and fall into the existing early exits. That is worth checking once the cast is in, since the conversion might not cope with an empty slot. UAiCollideBlockOld reads slots 0 and 1 the same way and needs the same fix. Other readers of group slots probably need a look too. A test should build an AI group with two TriggerBoxes in slots 0 and 1. It should check that the attack indicator resolves self and other correctly from either AI's side, and that the block event records the neighbouring box instead of exiting.